The reverse pickup stored-procedure wrappers on mCourierEntities (insert, list, log, status update, lookup by device number) are declared as overridable members, even though each one only passes its parameters to the shared execute or query helper. They should be ordinary, non-overridable methods, matching the other procedure wrappers on the same class, so the data-access surface is uniform and nothing comes to depend on replacing them.

Right now each of the five reverse pickup methods is `public virtual` and forwards its `params object[] parameters` to either `ExecuteNoCount`, which returns an int, or `Query<T>`, which returns a typed `List<T>`. The `virtual` adds nothing to that forwarding. It only invites a subclass of `mCourierEntities` to override the wrappers and bypass the shared helpers. The same pattern appears in the partial-class files for notifications, co-loaders, TAT master, vendor transporters, holidays, drivers, hub destinations, products, parcel-in details and client industries. I'm dropping the modifier in all of them together so the class stays consistent rather than only partly cleaned up. I'm keeping the bodies, return types, names and the result classes such as `USP_SEL_ReversePickups_Result : ReversePickup` exactly as they are.

The main risk is code that depends on the methods being virtual. That would be a derived context or test double overriding a wrapper, or a proxy or mocking library that intercepts virtual members. I still need to search the solution for any `override` of these names and for mocks set up on them. A plain override would fail to compile after this, but a runtime proxy might only fail or behave differently when it runs. A test should pin down that each wrapper still reaches the same helper with the same parameters and returns the same int or list as before.